The hit list's right-click menu in the main window does not yet work properly on a search hit. After searching for "pump" and picking "Installing", Copy Reference Link should put "AB@kb@SG@kb@Install" on the clipboard. Add to Favorites should store that hit once and refuse a second copy. Print should send the page to the print program. Help should open the "Using Search Tab" page from the Knowledge Builder Tools bookset. Users rely on these links being exact, so the bookset acronym must appear once, not twice.

The word retriever builds each title's link from the bookset folder name plus "@kb@" plus the book acronym. So the titles index stores the bookset part as part of the link. The hit list probably adds the bookset acronym again when it builds a reference link. I want the index to hold only the book-relative part, like "SG@kb@Install", and let the hit list supply the prefix once. I am not patching the menu to strip a prefix, because the index should not hold the bookset name at all. The Dynamic Help test should then check that its titles start with "Devices@kb@Acme@kb@".

Help on the hit list needs a real Knowledge Builder Tools bookset that holds a KB_Help book with a "Using Search Tab" page. So the shared test fixture gets a fourth entry: Rank 3, AddDate 1/1/2019, acronym KBT, plus its TOC, book file, page and empty search-word files. That fixture change ripples into these bookset tests. GetAvailableProducts now lists "Knowledge Builder Tools" first, ahead of Alpha, Beta and Dynamic Help. In the rank update test, Gamma Books at rank 7 still leads the sorted list, with the new bookset right after it. After Gamma is removed, the four-item list returns. GetAllKBAcros follows the selection list's order, so KBT lands last, after BB, AB and DH.

The name-to-acronym checks for Alpha and Beta, and replaceWithAcro, keep their expectations. The new hit-list tests should pin down four things. The copied link must be exact, with no dialogs. A second favorite must be refused with one dialog. The printed output must hold the page text. Help must land on "Type the words to find."